The App.Core code no longer compiles cleanly. The name `ServiceFactory` is ambiguous there, because the project's own contracts namespace also has a `ServiceFactory` alongside Kingdee's. The permission check in `IsCanViewValid` and its siblings must keep calling Kingdee's platform services, with no change in behaviour.

Today `IsCanViewValid` gets an `IPermissionService` from an unqualified `ServiceFactory.GetPermissionService(ctx)`. It runs `FuncPermissionAuth` against the form and item, closes the service with `ServiceFactory.CloseService`, and then returns `auth.Passed`. That only works while one `ServiceFactory` is in scope. With `IxbeNo.DE.Contracts.ServiceFactory` also visible, the compiler cannot pick one. The intent here is clearly Kingdee's: it is the one that hands out permission services.

I'll write the full name `Kingdee.BOS.Contracts.ServiceFactory` at both call sites. I considered a using alias or dropping one using directive instead. Some files in this namespace legitimately need both factories, for example the price code calls `IxbeNo.DE.Contracts.ServiceFactory.GetLocalService`. Explicit qualification reads the same in every file. For the same reason, `ServiceHelper` calls elsewhere become `Kingdee.BOS.App.ServiceHelper`. Every other file in App.Core that uses the bare names needs the same treatment.

Nothing at runtime should differ. The service is still closed before `auth.Passed` is read, as the existing comment expects. The check is that the project builds, and that a permission query still returns the same pass or fail result.